When a combined UTDF file is read, the signal offset in the [Timeplans] section is ignored. The file writes "Offset", but reading the file back does not restore it, so a saved network reopens with a different offset and phase layout than it had. A save-then-open round trip should keep each signal's offset and lay its phases out from their splits so that they match what was saved.

Right now the [Timeplans] reader parses DATA as a decimal with one place only for REC_CYCLE_LENGTH. Every other record goes through GetFieldIntFA. Its switch has no case for REC_OFFSET, so that record hits the default and returns. The class comment even says offset is written but not read. The offset cannot simply be applied at that point. The phases come later, in the [Phases] section, and the offset has to be set after setDynPhases and the cycle have laid them out. So I'll stash it. I'll parse REC_OFFSET as a decimal with one place, the same as cycle length, and store it in TempDat[i].offset, creating the TTempDat entry if it is null. The combined-file reader must hand both the time plan reader and the phasing reader the shared gTempDat array. After the section loop it walks the signals whose data has bCalcCycle set. For each it calls setDynPhases, then SetCYcle, then SetOffsetForInt with the stored offset. One edge case: a signal with an offset record but no phases read is left untouched, because bCalcCycle probably isn't set for it.

The round-trip test should set a reference phase and an offset of 120, save, and reopen. It then checks that GetTimePlanOffset returns 120. It also checks that phase 4's offset equals phase 2's offset plus 300, modulated by 600. That shows the phases were laid out relative to each other, not just that the value was stored.